The spreadsheet type mapping writes out the full RENVETIX.ElsaTia.AsposeExtensions namespace every time it names a cell type, even though the code already sits inside that namespace. The same long qualified names appear in the command-line and export code. This makes the code noisy and harder to read. The names should be shortened to plain type names, with no change in behaviour.

The switch on typeString.ToLower() maps "integer", "float", "currency", "percentage" and "date" to SpreadSheetCellTypes values and falls back to CellTypeString for anything else. Every branch casts a fully qualified RENVETIX.ElsaTia.AsposeExtensions.SpreadSheetCellTypes member to int. This file declares namespace RENVETIX.ElsaTia.AsposeExtensions, so the qualifier adds nothing, and the plain SpreadSheetCellTypes resolves to the same enum. I drop the qualifier in all six branches and keep the cases, the default and the returned value the same.

In the RENVETIX namespace, the argument parsing and the export class reach SpreadSheetFormats, RENVETIXExcelWriter, RENVETIXWordWriter, SSDHTMLToDocWriter, SSDF4Converter, HtmlConverter and the importers through an ElsaTia.AsposeExtensions prefix. I shorten those names as well, and I rename the local renvetixErw to writer where it holds a Word or Excel writer. Those files probably need a using directive for RENVETIX.ElsaTia.AsposeExtensions. I still need to check that no other type with one of these short names is in scope there and would make a name ambiguous. No behaviour changes, so a clean build plus the existing conversion runs are enough to confirm it.